In the exam request code, the parsed exam duration is kept in a variable named `s`, which suggests seconds even though the text box holds minutes. The name invites a double conversion. Rename it so the unit is clear at a glance. Behaviour stays identical.

When time is non-zero, the code parses examTime.Text into an int called `s`. It multiplies `s` by 60 to build req.limitTime and sends examTime.Text unchanged as req.answerDuration. The comment already says limitTime is in seconds and answerDuration in minutes, so the parsed value is minutes. Calling it `s` reads like "seconds". Someone editing later could drop the *60 or add another one. Renaming it to `minutes` makes the multiplication obviously correct and matches the comment.

This is only a rename. The TryParse call, the InvariantCulture formatting and the isTimeLimit logic stay as they are. If parsing fails, the variable is still 0 and limitTime becomes "0", exactly as before. No other code refers to this local, so nothing else needs to change. An existing or new test would just confirm that 90 minutes still produces "5400" and "90".